Panels that have no class of their own, such as the version info panel, also have no close button. When one of them is on top of the UI stack, pressing the back key does nothing and the user is stuck. The back key should close such a panel.

Today `PanelBase.Back()` is an empty virtual method. `UIManager` calls it on the top panel when the back key is pressed. Panels with their own subclass override it to close themselves in their own way. A panel built on plain `PanelBase`, like the version info panel, gets the empty version, so the back key is swallowed. I can't give every such panel a subclass just to close it. Instead the base `Back()` closes the panel itself, but only when the runtime type is exactly `PanelBase`. That guard matters: a subclass that doesn't override `Back` may rely on it doing nothing, and I don't want to change that behaviour.

The panel doesn't know its own `PanelType`. So I look itself up in `UIManager.Instance.m_PanelDict` by reference and call `HidePanel` with the matching key. I return after the first match. If no entry matches, nothing happens, same as before. This needs `System.Collections.Generic` for `KeyValuePair`. A test should start the game with the version info panel on top, press back, and check that the panel is hidden and focus returns to the main panel.